The goals screen's view model no longer lines up with the emergency-reserve and allocation services it uses. Those services and their models are being tidied: the list of ways to compute the reserve should live with the reserve mode itself, the reason an expense is left out of the reserve gets a clearer name, and free-percentage lookups now always say whether they concern an application or a savings box. Until the view model follows, the app does not build. Reserve options, "left out" explanations and the "livre" figure must look and behave exactly as before.

Today the view model builds `ModosDaReserva` from `ReservaDeEmergenciaService.Modos` and labels each mode with `ModoDaReserva.Rotulo`. So the list of modes comes from the service and the labels come from the mode type. It also compares each `Fora` entry's `Motivo` against `ForaDaReservaMotivo.SemCategoria`, asks the summary `DoMotivo(ForaDaReservaMotivo.NaoClassificado)`, and computes the "livre" text with `_svc.PercentualLivre(id)` for an application. Right next to it, the caixinha branch already calls `PercentualLivre(null, cs)`.

The service layer is being reshaped under this file. The set of modes moves onto `ModoDaReserva` as `Todos`, beside `Rotulo`, so the values and their labels sit together and the service stops exposing a copy. The motive enum is renamed `MotivoForaDaReserva`. The one-argument form of `PercentualLivre` probably goes away or stops resolving cleanly, leaving the two-argument form the caixinha branch already uses. I still need to check the exact signature. Other view models change in the same sweep, such as the loan screen now reading `Pago` and `Vencimento` on parcels, but this file only needs the three adjustments.

I'm updating call sites rather than keeping the old names as aliases or forwarding members. Aliases would leave two ways to say the same thing, and the point of the cleanup is one place for modes and one name for the motive. For `PercentualLivre` I pass `null` for the caixinha explicitly. That mirrors the sibling call `PercentualLivre(null, cs)`, and it makes clear that the application branch asks about the application as a whole. It also avoids depending on a default parameter that may not exist.

Behaviour must not drift. `ModosDaReserva` should hold the same modes in the same order, since `ModoDaReservaOpcao` probably matches against that list. `Todos` has to list what `Modos` listed, and I should confirm that before relying on it. The wording in the "fora" lines depends on the motive check: "saída/saídas" for no-category items and "lançamento/lançamentos" otherwise. The "não classificado" hint in the fix-it text depends on `DoMotivo` still finding that motive. Entries with zero `Lancamentos` are still skipped. Passing `null` must give the same percentage the single-argument call gave for an application with no caixinha selected. That needs a look in the service.

A test should check three things. First, `ModosDaReserva` has one option per mode, in order, each with its `Rotulo`. Second, a summary with a no-category entry and a not-classified entry produces the right plural noun in each "fora" line, plus the "não classificado" hint. Third, with `AlocaPorPercentual` on and an application selected, `LivreFmt` shows the same percentage and the " da aplicação" suffix as before.